The ending cutscene script, like several other race scripts, is cluttered with odd leftover patterns that make it harder to read and maintain. It compares booleans against a local variable that is always true, uses throwaway names like tempRank and temp, and carries an empty Main method that nothing needs. I want the ending cutscene cleaned up so it reads like plain, idiomatic C#, in line with the similar tidy-up happening in the race master and race test scripts. Behaviour must stay exactly the same: the same standings lookup, skip handling, rank strings and label fading.

In OnGUI and CalculateRank a local isHuman is set to true, and then rm.SPRacers[i].Human is compared against it. OnGUI also checks skipScene == isHuman before calling gd.Exit on Submit. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and test Human and skipScene directly without changing any result. The related scripts have the same pattern, such as foo and yes locals and Network.isServer == foo in the race master, and those are being simplified the same way. This file should match them.

CalculateRank declares tempRank as null and then sets it to "No Rank" after the search loop. I'll declare it once as rank with "No Rank" as its first value. The Perfect/Gold/Silver/Bronze branches stay as they are. That includes the check that points equals 60 when HumanPos is 0, and the fact that HumanPos defaults to 0 when no racer matches, so an unmatched search still ranks as Gold or Perfect. I'm not trying to fix that here, because this is a pure readability pass. In OutLineLabel the colour copy called temp becomes textColour. The struct still has to be copied, have its alpha changed and be assigned back, because textColor is a Color value and can't be edited in place.

The empty public virtual Main method does nothing. Before removing it, I should check that no subclass overrides it and that nothing calls it by name, for example through SendMessage or Invoke. If something does, the removal breaks compilation or silently drops a call. I expect it is unused. I'm leaving the loop idiom alone too: setting i to 13 to stop the search is unchanged, because replacing it with break would mean reasoning about arrays longer than 14, and that belongs in a separate change.

There's no logic change to test, so the checks are about behaviour staying the same. CalculateRank should return "Perfect" when the human is first with 60 points, "Gold" when first with fewer, "Silver" and "Bronze" in second and third, and "No Rank" further down. Pressing Submit should start gd.Exit only once skipScene is true. The outline label's front text should keep the skin's colour and use Colour's alpha.